Asking the build controller to upgrade a module does nothing today. TryUpgradeModule always reports success, but no upgrade process ever starts on any client, and a second request for the same module is also reported as accepted. It should start exactly one upgrade for the module across the room. It should refuse a null module and refuse a module whose socket already has a build, teardown or upgrade in progress. Listeners that follow build progress also need to hear when any kind of process starts and when it finishes.

TryUpgradeModule is an empty stub that returns true. The RPC that does the work, UpgradeModuleInternal, already exists. It looks up the cell module, checks IsWorkingOnSocket on the module's ParentSocket, and only then adds an UpgradeProcess to _buildProcesses. Nothing calls it from the public entry point, so no upgrade happens. The fix is to have TryUpgradeModule return false for a null module or a socket that is already busy. Otherwise it sends UpgradeModuleInternal to RpcTarget.All with the module's photonView.ViewID and returns true. Routing through the RPC instead of adding the process locally keeps every client's process list in agreement. The same busy-socket check still runs again inside the RPC on each receiver.

The caller checks IsWorkingOnSocket before the RPC is processed. A second call made right after the first is only refused if the RPC has already run and registered the process locally. In an offline room that is probably the case, but I want the test to confirm it rather than assume it. The caller's check also covers construction and deconstruction on that socket, which matches the comment I'm adding.

The test subscribes to BuildStart and expects exactly one UpgradeProcess for the module. For that, every place that registers a process has to raise the event. That means the construction path, DeconstructionProcess, and UpgradeProcess, with the latter two first stored in a local so they can be passed along. FinishProcess should raise BuildComplete when it queues a process for removal. The test should pin down that the first call returns true, the repeat and null calls return false, a single UpgradeProcess exists whose Module is the target, and IsUpgradingModule reports true.